The trigger handler on Bomb names its collider parameter `bullet`, yet it also handles collisions with the player, so the name misleads readers. The same naming appears on the other enemy types. Rename it so the code reads honestly, with no change in gameplay.

In Bomb, OnTriggerEnter takes a Collider called `bullet`. It then branches on its tag. For "Bullet" it adds 30 points, plays the missile death sound and destroys both objects. For "Player" it sets game over on the turret and destroys the bomb. Calling the player's collider `bullet` makes the second branch read as nonsense. Unity passes whatever collider entered the trigger, so a neutral name like `other` fits the meaning better. I am renaming only the parameter and its uses. I am not touching the tag checks, the scores or the destroy calls. I am also leaving the string comparisons on `tag` alone, since changing them is a separate concern.

Propaganda, Paratrooper and SpyPlane share the same `bullet` parameter pattern, so I am giving them the same rename at the same time to keep things consistent. Unity finds OnTriggerEnter by its name and signature, not by the parameter name, so nothing about how it is called changes. Behaviour should stay exactly as it is. A quick play check that bullets still score and the player still triggers game over is enough.